The user and profile administration view model addresses the user table in two inconsistent ways. When a user is deleted, the record is looked up under one profile type and then deleted under another, so the delete may not hit the record that was found. The enum values it uses are also hard to read: `standard` versus `normal`, `BenutzerForUnit`, and a `Standalone` view mode that is easy to confuse with the view model's own `Standalone` flag for profile editing.

Users should be loaded, updated, renamed and deleted as one kind of record. The names should say plainly what each mode means.

Today every lookup, update and rename in this view model goes through `ProfileType.standard`. That covers `getUser`, `FillProfileBox`, `FillTemplateBox`, the save path that resets `Split_erl`, the profile delete and the profile rename. The user-delete branch is the exception. It fetches the user with `getUser(CurrentUser.UserValue, ProfileType.standard)` and then calls `userService.Delete(ProfileType.normal, user)`. A comment there even states this: the record is looked up with the standard type but deleted with the normal type. So the user whose data the dialog shows may not be the record that disappears. The follow-up `vkuService.DeleteUser` would then remove the user's access rights while the user row stays behind.

I see no reason for the second type on that path. Nothing else in the file uses `normal`. Profiles and plain users live in the same user table and are told apart only by `User_Art` ("M" for profiles, empty for template users). So I collapse the distinction to a single `ProfileType.User` value and use it everywhere, including that delete. I also drop the comment that described the mismatch. I considered keeping two values and switching the lookup to `normal` instead. But every other read and write here already agrees on one type, so aligning the one outlier is the smaller and clearer step.

In the same pass I give the other values names that say what they mean. `AccessType.BenutzerForUnit` becomes `AccessType.UserDefinition`. It is the mode in which `FillTemplateBox` offers templates with an empty `User_Art`, and which the load command picks when the view model is not `Standalone`. `AccessType.Profile` stays. The view mode that pins the window at 600 by 820 before the base class applies it becomes `ViewMode.Dialog`. That removes the clash with this view model's own `Standalone` property, which means profile editing, not a window mode. The fixed size must still apply in exactly the mode it applied to before. I need to check that the value the view model receives in that situation really is the renamed one, and not a different mode that used to be called something else.

These are enum renames, so the enum declarations and every other caller have to change together. That includes the user service, the access control service, other view models and views, any XAML that binds the view mode, and the tests. I still need to look at how `IUserService` implements `Delete`, `Update` and `GetAll` per type. If the old `normal` branch did something the `standard` branch did not, such as a different table or key, merging them changes behaviour beyond this file. That has to be confirmed before `normal` goes away. Persisted settings or stored layouts that hold the old enum names as text should be checked as well.

Some edge cases remain. `getUser` can still return null; the delete branches already guard against that, and the logic there stays the same. The rename flow deletes and re-updates every user whose `Profil_M` points at the profile, then renames the profile itself last. It now uses the single type consistently, as it effectively already did. The validation in the new-id dialog still treats an id as free only if `getUser` finds nothing under that type.

For tests, I want one that creates a plain user and deletes it through this view model's delete path. It should assert that the user table no longer holds the record and that the user's access entries are gone too. A second test should rename a profile that users reference and check that their `Profil_M` follows the new name. A last check should confirm that the template list differs between `UserDefinition` and `Profile` by `User_Art`.